The Outlook wrapper loads and saves the combo values file and campaign templates as XML, but it refers to the serializer's XML format by a name the shared serializer no longer offers, and other callers spell it differently. These calls need to use the serializer's current XML document format, so the project builds and existing ComboValues.xml and campaign files still read and write as before.

In this file, ComboValues.xml is loaded from recmPath when it exists. Otherwise a fresh ComboManager is saved there with a Users modify rule attached. Campaign templates are also saved through ObjectXMLSerializer, and all three calls pass SerializedFormat.Xml. Other callers pass SerializedFormat.XML instead, so the naming has already drifted. The shared ObjectXMLSerializer in REClientManager.Common only special-cases Binary, which goes to BinaryFormatter. Any other value goes to XmlSerializer. The XML member these callers use is now Document, and I am moving every XML call site onto it, here and in the listings handler and the campaign form. The alternative is to keep an Xml alias in the enum. That would preserve the inconsistent spellings and leave two names for one behaviour, so I would rather not.

Document still goes through XmlSerializer, so the files on disk should keep the same shape and existing files should still load. I should confirm that the old Xml path also used XmlSerializer. The File.Exists check still guards the combo Load. One thing still needs a look: template.Campaign is serialized as typeof(Campaign) while the instances may be CampaignSerializable. A test should round-trip a ComboManager and a campaign through Save and Load with Document and read a file in the previous format.